A misc electrical part whose action count (ncontact___) is 0 should be sent with a single action, matching how the part itself draws it. Today the exported records for such a part do not match what is shown to the user. The export should produce the same records as for a part with one action, and no errors.

When the exporter reads the action count from ASiCmdNact (property 1342177281) into nvalues, and the same property into mec_vpnbk in the case 2147483663 branch, it only caps the value at 128. It puts no lower bound on it. A count of 0, and probably a negative one, flows through unchanged, so the emitted records differ from what the part draws, since the drawing treats 0 as one. I will clamp both reads to at least 1, right next to the existing upper clamp. I prefer doing this at each read over adjusting the property value, because the stored value should stay as the user set it. Only what is sent needs to change.

The test sets ncontact___ to 0 on the first asi_miscelec and marks the object modified. It then runs two frames and takes the frame tagged 0x1212AACC. Its records should equal the initial export in type, point count and values, and the error output should stay empty.